The hot-spot tests for the EBook reader do not go through the reader's real path. They assemble the reader's pieces by hand rather than opening a book the way the reader does: ReadState uses BookMgr, then ThirdPluginsMgr.InitThirdPlugin and InitBookPlugins. Clicks also skip MouseMsgDispatcher. The event-string list includes "gotopage:1", which does not fit the per-handler checks. Some doc comments misstate where the outside test program lives. The tests should follow the reader's real open-and-click flow so they catch regressions users would actually hit.

Right now the test file imports EBookEntityPlugin, EBookPlugin.Scripts, EBookPlugin.Scripts.BookController, EBookViewPlugin and EBookWindow. The class summary says the book is opened through 030's BookMgr and joined as the reader joins it, and that clicks go straight to SelectObjectParse. I want the test to open the book as the reader itself does, through ReadState's sequence of BookMgr, then InitThirdPlugin and InitBookPlugins. Clicks should go through MouseMsgDispatcher, as a user's click does. That way the tests exercise the dispatch the player actually uses, not a wiring that can drift from it. Once the test stops reaching into those plugin namespaces, their usings can go. Autofac stays, and I'm only moving it into order with the other usings.

The HotSpots array drives both the generated EPUB's page elements and, probably, the expectation that each string reaches its handler. "gotopage:1" is a navigation action inside the reader rather than a handler with an outside effect to observe. Under the real dispatch path it likely changes the page the other hot-spots sit on, which would break later clicks. So I'm dropping it from this list. Page turning deserves its own test if it isn't covered elsewhere. I'll check that the remaining entries still line up with whatever per-handler assertions index into the array.

The Program helper resolves Application.dataPath plus "../ThirdApp" plus the path. Its comment says "out/ThirdApp", which is wrong, so I'm correcting it to describe ThirdApp beside the data folder. The tests should pin down that each remaining event string, clicked through MouseMsgDispatcher on a book opened the ReadState way, reaches its named handler. For the outside-program cases, the script should write the expected arguments beside itself.